TutorialGuide has several public entry points for advancing the tutorial: PushState, ShowStep, TriggerTutorial and TriggerQueue. Each one only forwards to CompleteStep with the same arguments. Call sites across SelectProductItem and the upgrade managers pick among these names seemingly at random. A reader may take them to mean different behaviour, such as queuing, showing or pushing, when they all do exactly one thing. I want every caller to use the single real operation, so the tutorial API reads honestly and the redundant names can go away without changing which step is completed or whether it is forced.

Right now, SelectProductItem's purchase and unlock handlers finish by checking IsTutorialDone for one or two steps. Each then calls TutorialGuide.PushState with a step and a force flag. Other partial files of the same class do the same thing through ShowStep or TriggerTutorial. UIWorkItemLvUpManager uses TriggerQueue. In TutorialGuide, all four of these are one-line wrappers that call CompleteStep(sender, step, force). Behaviour is the same whatever name the caller uses. The aliases only add confusion, because names like "queue" and "show" suggest semantics that don't exist.

I'll point every call site straight at CompleteStep and delete the four wrappers from TutorialGuide. I considered keeping one alias as the "canonical" name, or marking them obsolete. But CompleteStep is already the method they all end up in. Keeping obsolete shims would just leave the ambiguity around longer. Deleting them also lets the compiler catch any caller I miss.

The arguments have to move over exactly as they are. Some pairings look odd. One handler checks ClickTransporter but completes None. Another checks UpgradeWorkbench but completes UnlockSecondProduction. In some places the checked step and the completed step don't match at all. It's tempting to "fix" these while I'm touching the lines, but that would be a behaviour change hidden inside a rename. So I'll keep every step value, every force true/false, and every if/else-if condition as it is. The one-hint-per-call structure must also survive, where only the first unfinished branch fires. The same goes for the IsStepDone versus IsTutorialDone split between files. I'm not touching either check.

Beyond this file, the other partial SelectProductItem files need their ShowStep and TriggerTutorial calls converted. UIWorkItemLvUpManager's TriggerQueue call needs the same treatment, and the wrappers come out of TutorialGuide. There may be more callers elsewhere in the project that still need a look. After removing the methods, a full build will list them. TransportLvUpManager is getting a similar tidy-up, with its AnalyticsTracker.SendAnalyticEvent calls changed to PlaySound. That is a separate alias cleanup I'm doing in the same pass. It keeps the sound-event arguments (None, TapOnButton, TapOnCraft) unchanged.

The edge cases are mostly about force. The two CompleteStep overload paths, if any, probably treat force differently. So I have to make sure no call accidentally resolves to a different overload once the wrapper is gone. The signature is the same (MonoBehaviour, TutorialStep, bool), which should bind identically. I should also check that nothing calls these wrappers through reflection, string-based message sending or serialized UnityEvents in scenes or prefabs. A compile wouldn't catch those, so they'd need a text search through the assets.

For testing, a test should check that each handler still completes the same tutorial step with the same force value given the same done/not-done state. The case where both guarded steps are already done also matters: it should complete nothing. A spy or recorded call log on CompleteStep would pin this down across the branches of each handler. A compile-level check that PushState, ShowStep, TriggerTutorial and TriggerQueue no longer exist covers the API side.